The element result type enumeration used to look up output fields has grown several spellings for the same kind of element. Boundary elements appear as both `BoundaryNode` and `boundary`. Gravity nodes appear as `NODE` and `Node`. Conduits appear as `conduit` and `GravityConduit`. Callers in the domain layer pick whichever they find nearby, which makes the code hard to read and easy to get wrong. I want one name per element kind, used the same way everywhere. Every result lookup, outfall flow for boundaries included, must return exactly the same values as it does now.

In this class, the boundary-node result paths all ask `outputReader.CalculateResultFieldIndex` for a field index using `ElementResultType.BoundaryNode`. That happens in the outfall-flow branch of `GetValuesOverHydrologicTime`, in the second outfall-flow branch that fills `hydrologicValues`, and in both arms of the single-step lookup. The EPS arm reads `DynamicHydrologic.BoundaryNodeDoubleResultAt` at `hydrologicTimeStepIndex`. The steady-state arm reads `Dynamic.BoundaryNodeDoubleResultAt` at step 0. Elsewhere in the domain layer the same boundary kind is spelled `boundary`, and nodes and conduits have their own duplicate spellings. The enum is being cut down to one member per kind: `Boundary`, `GravityNode` and `Conduit`. Every caller has to move to those names together, or the build breaks.

Here the job is narrow. I swap `ElementResultType.BoundaryNode` for `ElementResultType.Boundary` in each of the four `CalculateResultFieldIndex` calls. I leave the reader methods, the field name strings such as "GVFOutfallResults_Flow", and the index lookups through `BoundaryNodeIdToIndexMap` as they are. I could keep the old names as aliases pointing at the same values so that callers migrate gradually. But that keeps the ambiguity this clean-up exists to remove, so I would rather rename every use directly. I also keep the reader methods named `BoundaryNode...`, because they belong to the reader API and are not part of the enum.

The risk that matters is behavioural. `CalculateResultFieldIndex` has to resolve `Boundary` to the same field index that `BoundaryNode` gave before. Otherwise outfall flow silently reads the wrong column. I still need to check how that method maps the enum, and confirm the merged member takes the old boundary-node slot rather than some other one. The same check applies to the node and conduit merges in the other domain classes. One of those calls computes a node-row index with the conduit type, so its result depends on `Conduit` mapping the way `GravityConduit` did.

A test should fix the outfall flow series for a boundary element on an EPS output. It should also fix the single-value lookup at a given hydrologic step on EPS, and the step-0 lookup on steady-state output. All three should be compared against values captured before the rename. A fields-other-than-flow case should still return the NaN series path unchanged.